The character promotion animation panel has no coverage. Nothing checks that a successful promotion shows "승급에 성공했습니다!" with the new star count. Nothing checks that a failed one shows "승급에 실패했습니다." with "(친밀도 상승)". Nothing checks that the panel, once closed by timeout or by the confirm button, releases its busy state and updates the lobby's entered character and the open character detail. This is the path players hit right after spending resources on a promotion. We want a test that pins down both outcomes and the close behaviour.

LobbyPromotionAni runs a timed sequence through SetAni, taking the success flag, the character, the new grade and the old grade. When it closes, it should hand the promoted character back to the lobby and refresh LobbyCharacterDetail. Program now has a BuildPromotion helper that lays out the panel under a UI root: result labels, the hanging frame with profile, five star sprites, grade shine, wing and a confirm button wired to OnClickButton. It also registers profile textures for skins 101 and 201. I also make Play_Alpha_From_To activate its object before fading, because otherwise a fade on a hidden label would animate something that never shows.

The test drives both outcomes on one panel, so I also learn whether it resets cleanly between runs. On success I pass a fresh Character with characterClass 1 at FOUR_STAR, coming from THREE_STAR. After about four seconds I expect the result label to be active with the success text and exactly four star sprites under Grade. That count should probably come from the four active stars only, since GetComponentsInChildren skips inactive children. After a longer run the panel should close without input, IsDoingAction should be false, and Lobby.inst.lobby.EnterCharacter should be that same instance, not a copy. The detail name should read "Dorian".

On failure I reuse GameServer.characters[1] and go from TWO_STAR to THREE_STAR. After three seconds both the failure and ResultFail texts should be visible. Tapping ConfirmButton should close the panel early, with no busy flag left behind, and the detail should switch to class 2. The character names and class numbers depend on GameServer's seeded roster, which I still need to check.